The GalvoLio subtitle and group code still imports old MoreFound namespaces (MoreFound.MainDataClass, plugin and window namespaces) and reaches shared data through those imports. The project should build cleanly against the current MainDataClass and MoreFoundClass.Data names, without leftover references that break compilation.

In this subtitle file, the keyword highlighting calls MainData.KeywordTrie.MatchAll on the cleaned text. MainData resolves only through the `using MoreFound.MainDataClass` directive. That namespace probably no longer exists where the project expects it, so the file fails to compile. Sibling files have the same problem. They carry stale MoreFound plugin, window and Infragistics usings, they import MainDataClass unqualified, and they use old enum spellings such as ReadState.UnRead and MatchType.KeyWord, which are now Unread and Keyword.

I am dropping the stale using and writing MainDataClass.MainData at the call site instead of adding a different using. An unqualified MainData next to MoreFoundClass.Data could turn ambiguous, and the full qualifier keeps every file consistent. The match loop and the Run building stay as they are. I still need to check that GalvoLio.SubTitle resolves MainDataClass.MainData to the intended type. The real test is a clean build. After that, keyword runs should still get highlighted in this view.